When a user adds a local stream, ticks the record option and then cancels the properties dialog, the dialog should return Cancel, leave no channel behind and not bring up any further window. The test for this path needs to cover that case, so cancelling always discards the user's choices.

Right now the test uses the Open() helper and then clicks btnCancel, and asserts only that props.Channel is null. That path never touches chkRecordStream before cancelling. It also never checks what ShowDialog returns, or whether Host.Shown stays empty. Ticking record probably makes the dialog show or queue something through the host, so cancel after a tick is the case most likely to leak.

I build a fresh LocalStreamingProps with Host = host and isAdding = true, and run it modally with ShowDialog. A WinForms Timer set to 20 ms fires on the dialog's message loop. In its handler it stops itself, sets chkRecordStream.Checked, then clicks btnCancel. The test pins three things: the result is DialogResult.Cancel, Channel is null, and Host.Shown is empty. Stopping the timer first keeps it from firing twice. Disposing it with using cleans it up. The dialog code itself may still need a check so cancel really discards the record choice.